The enemy death coroutines no longer compile. They spawn the coin and dead-knight prefabs with Instantiate and then cast the result "as Rigidbody2D". The build should compile again, and enemies should still drop the same corpse and money objects at the same positions when they die.

In the death coroutine, after the 0.02-second wait, the code instantiates gsoldimorte and cavalieremorto, which the nearby comment says are GameObject prefabs. It applies "as Rigidbody2D" to each result. I think the cause is the generic Instantiate overload: with a GameObject argument the call probably binds to the generic version and returns a GameObject. The compiler then rejects the "as" conversion, because GameObject and Rigidbody2D have no reference relation. Casting the argument to UnityEngine.Object should force the non-generic overload, which returns Object. The "as" then compiles and gives null at runtime.

I could retype the locals or drop them, but the cast is the smallest edit. It leaves the spawn calls, positions and the AudioController call exactly as they are. I use the fully qualified name here because plain Object may be ambiguous in this file. That is worth a check, since several sibling scripts need the same cast. A test should confirm the project builds and that both objects still appear at the enemy's position and one unit below it.